The competence filtered chart form carries casts that do nothing. The NeoMessage warning calls cast NeoMessage.WARNING_BOX to int, and the filter handler casts _filteredTable.Rows.Count to int before assigning it to _numElementsToShow. These casts add noise to code that is already hard to follow around the item-count and filter logic, and they hint at type conversions that don't actually happen. The form should read cleanly with only the conversions it needs. Behaviour must not change: the same warnings, the same capping of the shown item count, and the same reset when nothing matches.

In the filter path, when fewer rows match than _numElementsToShow, the code sets _numElementsToShow to the row count and pushes it into ultraNumericEditorNumItems. The right-hand side is wrapped in an int cast plus an extra pair of parentheses. DataRowCollection.Count is already an int, so that cast does nothing. The three warning calls (no more items, no items in the selected areas, no areas selected) each pass (int)NeoMessage.WARNING_BOX. The cast can only be dropped without a compile error or an overload change if WARNING_BOX is already an int, or an integer type that converts implicitly to int and matches the parameter NeoMessage.Show expects. I'll confirm WARNING_BOX's declared type and the Show overloads before I remove it. If WARNING_BOX is a byte or short, dropping the cast could pick a different overload. If it is an enum, the code would stop compiling.

I'm only removing casts and leaving the logic alone. That means the nested ValueChanged re-entry described in the comment, and the order in which showNewGroupOfItems and the warnings run, both stay exactly as they are. Other chart forms get the same cleanup. One drops redundant decimal casts around Math.Round over Convert.ToDecimal. Another drops a ToolStrip cast on neoUltraGridPlan.toolBar. That second one is only valid if toolBar is already typed as ToolStrip or a subclass, which I believe it is.

No new test is strictly needed, since this should compile to the same IL. A sanity check is still worth doing. It should confirm that filtering to fewer matches than the shown count caps both _numElementsToShow and the numeric editor to the match count. It should also confirm that the three warning boxes still appear as warnings with an OK button.